Controller tests built with the test helper fail once an action touches code that reads HttpContext.Current, such as the selected language in CurrentInfo, or asks the faked HttpContextBase for a service. The helper should give such actions a plain cookie-less request, so tests like the appointment-flow tests can run controller actions directly.

Today the Controller<T> helper builds the controller against a TestContext, with route data that has "lang" set to "en". But the static HttpContext.Current is never set. Code that reads it, and CurrentInfo.SelectedLanguage is probably one such reader, gets null outside a real host. So an action like AppointmentController.Create crashes before it returns its redirect. Also, the fake context does not override GetService. MVC or other code that asks the context for a service probably hits the base implementation, which is likely not usable in a test.

I set HttpContext.Current in the helper to a real HttpContext over an HttpRequest for http://127.0.0.1/en/ and an HttpResponse on TextWriter.Null. That request has no cookies, so language lookups fall back the way a first visit would. I chose this over wrapping that code behind an abstraction because it leaves the site code alone. In TestContext, GetService returns null so callers fall back to their defaults. A test should pin that Create redirects to WizardAppt/SetFlow, and to MobileAppt/SetFlow when IsMobile is set.